When mail is downloaded, a PEC receipt whose subject carries this installation's notification mark for a notification ID that is not in the current database causes a failure. This happens, for example, after an older backup has been restored. The code assumes the notification exists and tries to read its practice code. Such a receipt should be treated like any other received mail. It should be saved among the generic emails with no notification or practice linked to it, so the download does not break and the message is not lost.

Right now the subject is matched against NotificazionePEC.OggettoMailNotificazione followed by digits and this installation's tag. If Notifica.Success holds, the code parses the ID, queries NotificazioniPEC for CodPratica and takes Rows[0]. When that ID is missing, for instance because the database is a restored older backup while the mailbox still holds receipts for newer notifications, the table has no rows and indexing Rows[0] throws. The receipt is never recorded.

I want to run the lookup before any branching. Only when the match succeeds do I query NotificazioniPEC. If no row comes back, I reset Notifica to Match.Empty, so every later check on Notifica falls through to the path for ordinary mail, the same path already used for another installation's mark. The notification branch then reuses the same DataTable instead of querying a second time. One alternative is to wrap the existing query in a row check inside the branch. I prefer not to, because by that point the code has already decided the mail is a notification receipt. It would also need a separate way to fall back, while clearing the match at the source keeps a single decision point. The ID parse stays as it is, with long.Parse and a cast to int. The query still only runs when Notifica.Success is true, so subjects that don't match cost nothing extra.

The existing test for another installation's mark should widen to cover both cases. One receipt carries this installation's mark with an ID such as 99 that is absent from the database, and another carries a foreign mark. Both receipts should download and both should land in EmailScaricate with null IdNotificazione and CodPratica. Each file should exist under the generic email folder.